The device API no longer builds against the current device framework. The framework's namespaces have moved out from under the PrilaRo prefix, and the options for reading a field from a parsed reply have been renamed. Wherever this code marks a field as required, or accepts an empty value for it, the calls no longer compile. I want the API to build against the framework as it is now, with no change in behaviour. Required fields must still be enforced, and the fields that accept empty values today must keep accepting them, because terminals do send them empty.

This file reads terminal replies through the framework's GetVariableNodeValueRef and GetVariableNodeValue helpers. The C33 result, the F30 card entry, the EMV final-results reply, the S95 terminal info and the RetVal/RetValString commands all use them. Each call names the options `required:` and sometimes `acceptEmptyValue:`. The usings point at PrilaRo.DeviceFramework.BinaryParser, CommonTypes and Data. The framework now publishes those as DeviceFramework.* and calls the options `isRequired` and `isNotNull`, so none of these calls bind. The fix is to adapt to that API. I am not going to wrap the framework behind a shim that keeps the old names. A shim would leave two vocabularies in the codebase, and other files have to move to the new names anyway.

The rename of `required` to `isRequired` is one to one. That includes the two places that pass `required: false`, for PinPadSerialNumberReadable and RetValString, which are optional and must stay so. The empty-value flag is the part to be careful with, because its sense is inverted. `acceptEmptyValue: true` has to become `isNotNull: false`, not `isNotNull: true`. Getting this backwards would silently start rejecting replies that work today. I should still confirm in the framework that `isNotNull: false` really lets a present-but-empty value through. I should also confirm that its default stays strict when the option is left out. ARC is the case that depends on that default. It is required and does not accept empty values, while TVR, TSI, CID, AC, ATC and IAD next to it do.

The edge cases this has to preserve are easy to lose. For the F30 card entry, ResponseCode may be empty and is still passed to ResultCodes.GetCardEntryResultF30. In the two RetVal commands, an empty RetVal is treated as success and only "0" means failure, and the comments above those checks say so. The C33 ResponseCode and PinResult, SignatureFlag (compared against 1) and LanguageCode stay required with no empty allowance. The PinResult parsing and its later byte narrowing do not change here.

The namespace of this code stays PrilaRo.DeviceApi. Only the framework imports move. In another part of the API, the same reader was called with `isMandatory: true` for FirstResponse. That also becomes `isRequired: true`, and its comment about throwing when FirstResponse is missing should still hold. The connection-status handler there read `ea.ErrorMessage`, and the framework's event args now expose `Message`, so that has to follow. Any other file that imports PrilaRo.DeviceFramework probably needs the same using changes. I'll search the project for the old namespace and the old option names rather than rely on the compiler stopping at the first errors.

The message definitions and the forms and storage members are being brought in against the new framework at the same time. So everything in the API should compile against a single framework surface, not a mix of old and new.

Tests should pin down the empty-value semantics, since a compile-clean build proves nothing about them. An EMV final-results reply with empty TVR or IAD must still complete, while one with an empty ARC must fail. An F30 reply with an empty ResponseCode must still reach the result-code mapping. A RetVal that is empty must count as success, and "0" must be rejected with RetValString, or an empty message when RetValString is absent. Missing required fields, such as ResponseCode, FirstResponse or an S95 field like TerminalName, must still throw. A reply without PinPadSerialNumberReadable must complete.